Winning a race mission does not unlock the next mission, and the points and bonus shown on the finish menu are never added to the player's credits. A win should be recorded under the mission's name, advance mission progress, and pay out credits visible in the garage.

The test base class builds scene pieces with Make, but its Car helper creates a bare GameObject with only a tag. The finish-line test needs to check that both cars have controlsEnabled cleared, so each car must carry a CarController. I'll build it through Make<CarController>("Car", tag) and keep the tag and the inactive state as before. The test also needs a garage mission button after the win, to check that the next mission's ButtonText reads "Accept". So I'll add a Mission(index) helper. It makes a PlayMission with a UIButton and a UILabel for ButtonText, sets myMissionIndex and MissionName, and then calls OnEnable the way the scene would.

FinishGame stores the win under GameManager.MissionName and raises CurrentMission only if the new value is higher, so replaying an old mission never lowers progress. It also adds TotalPoints plus myBonus to Credits. The tests should pin down 405 credits (100 + 5 + 300), the "Win" key, and a loss leaving Mission0 unset with CurrentMission at 0.